The code that builds the percentage table has misleading local names. The header labels for each floor ("Geschoß n") are held in a variable called spStockwerk, which is also the name of the per-part row StackPanel in the next loop. That row panel actually holds one building part ("Bauteil n"), not one floor. The text-box list is called listPB, and the reading loop uses GewerkListe and gew, even though each entry is a building part's row of floor percentages. I want the names to match what they hold so the table code is easier to follow. Behaviour must not change.

The table setup has two loops. The first adds a "Geschoß i" header label for each i from 1 to MaxStockwerke. The second builds one horizontal row per entry in AnzahlStockwerke, labelled "Bauteil i". Each row gets one text box per floor of that part, and the row's boxes are collected into ProzentBoxes. Later a reader walks ProzentBoxes, converts each box's text to double, builds a list of lists of percentages, and keeps a running Summe across all parts. The logic is fine. The names are what mislead. The header Label and the row StackPanel are both called spStockwerk, the "sp" prefix sits on a Label, and the row is really a Bauteil, not a Stockwerk. The reader calls each row a GewerkListe and its values gew, which points to trades rather than building parts.

I'll rename only local variables. The header label becomes lblGeschoss, matching its "Geschoß" text and the lbl prefix used elsewhere. The row panel becomes spBauteil and its leading label becomes lblZeileBauteil. That name stays clear of the existing lblBauteil header label in the title row, which I'm keeping as it is. The per-row list becomes boxenBauteil. In the reader I'll use the same name, boxenBauteil, for the loop variable over ProzentBoxes, since it is the same kind of thing, and rename gew to prozenteBauteil. I'm leaving txtStockwerk alone because each box really is one floor.

I'm deliberately not renaming fields or anything outside these methods. ProzentBoxes, AnzahlStockwerke, MaxStockwerke and stpProzent may be used elsewhere in the class or in XAML, so touching them would widen the change. All the renamed variables are scoped inside their loops, so nothing outside depends on them. I also need to make sure every use inside each loop is updated, including the Children.Add and list Add calls, so nothing still refers to an old name.

Nothing about the output changes. Label contents, widths, margins, loop bounds, the handling of rows with a zero or negative floor count, and the summation all stay the same. A check should confirm that the title row and the percentage rows look identical after rebuilding the table. It should also confirm that the percentages read back have the same per-part nesting and the same overall Summe as before.